The menu item rendering code is cluttered with noise that makes it hard to read and maintain. Almost every access to the item's XML node and its attributes is wrapped in casts to XmlNode, often nested, even though the values already have that type. A few locals are declared on one line and assigned on the next for no reason. This file, and the sibling classes that render menu items and groups, should read cleanly so the real logic stands out. The rendered HTML and client script must stay exactly the same.

The item renderer in this file reaches into its XML node constantly. It checks LeftIconWidth, LeftIconHeight, RightIconWidth and RightIconHeight before writing image sizes. In generateSubGroupExpand and generateSubGroupCollapse it tests HasChildNodes and reads ExpandDirection, ExpandOffsetX, ExpandOffsetY and ClientSideID from the first child. Nearly every one of these reads is written as ((XmlNode)ItemNode) and then, for the attribute value, ((XmlNode)(...Attributes["X"])).Value. The expression for the subgroup's ClientSideID has two casts nested inside each other, and this hides what the code is doing.

The casts add nothing. The code already uses ItemNode as an XmlNode everywhere, so its declared type is probably XmlNode or a subclass. Before I drop the casts I still need to check that declaration. If it is object, removing them will not compile, and the real fix would be to type the property properly. The indexer on XmlAttributeCollection returns XmlAttribute, which derives from XmlNode, and Value is a virtual member that XmlAttribute overrides. So calling Value directly on the attribute dispatches to the same implementation as calling it through the upcast. I will also fold two split locals into one line each: eventClick, taken from generateClickCommand, appears in two places, and strImgTag starts as "<td" in RenderImageItem. The declare-then-assign pattern gains nothing here.

Another approach would be to cache ItemNode.ChildNodes[0] or its Attributes collection in a local inside generateSubGroupExpand. That would shorten the repeated chains further. I am not doing it here. The goal is a mechanical cleanup that a reviewer can check expression by expression, and adding new locals changes the structure more than necessary. The same reasoning rules out rewriting the string concatenation that builds the aspnm_itemMsOver and aspnm_itemMsOut calls. That concatenation stays as it is.

Behaviour at the edges has to stay exactly as it is. An upcast never changes null handling. If a node has no attributes, or the first child is not an element, Attributes can be null and the chained indexer throws NullReferenceException, both before and after. The null checks before each attribute read stay the same. Offsets still go into the script unquoted. ExpandDirection is still lower-cased and still only honoured in FreeStyle. In ClassicHorizontal, items whose parent is StartGroupNode still expand "belowleft". The unused getExpandEffect() call stays where it is.

The same casts appear in sibling classes, so those need the same treatment to keep the codebase consistent. One item renderer casts to XmlElement before reading icon attributes. Another renderer's expand/collapse script builder casts attributes to XmlNode. A group class casts GroupNode for its ParentNode chain. The menu control casts TopGroupNode's ClientSideID attribute. In the menu control I will also simplify IsSelectedMenuItem and IsForceHighlightedMenuItem, which compare bool.Parse results against a local b that is always true, and merge the split declaration in FindCurrentMenuItem. In the effects code, (float)1000.0 can become 1000f; the invariant-culture formatting stays. For the XmlElement casts, I need to confirm that ItemNode in that class is typed so that Attributes resolves without the downcast.

Since nothing should change at runtime, the test is about identical output. Rendering a menu with left and right icons, with and without explicit sizes, should produce byte-identical HTML. So should a FreeStyle subgroup with ExpandDirection and offset attributes, a ClassicHorizontal top-level item, and a collapsed subgroup, and the onmouseover and onmouseout scripts should match too. A missing attribute should still fall back to offsets of "0", and the default direction should still apply.